In the QueRomit board minigame, the spawned dice (scene item 1140) can be knocked down, but nothing happens when it is. The piece never moves, so the game stalls. Striking the die down should end the throw and advance the piece, as the player expects.

Right now the throw path spawns the die with AddSceneItemEnterMap(1140, …) at a position offset from born. It stores it in currentDice and schedules a delayed camera follow back to the Hero. No behaviour is attached to the die, so when the player knocks it down, nothing calls back into the manager. DiceStop, which presumably reads the result and moves the piece, is never triggered from the die's death.

I want the throw to end exactly when the die dies. So I give currentDice an HKAi_Behavior and add DiceStop to its DeadActions, letting the existing death pipeline drive the flow. The other option is polling the die's state from an Update loop or a timer, which is fragile and duplicates what DeadActions already offers. I still need to check a few things. First, that assigning Behavior on a scene item doesn't override some default behaviour the sprite manager sets up. Second, that DiceStop matches the DeadActions delegate signature. Third, that DiceStop is safe if it fires only once per die. A test should confirm that one strike on the die triggers exactly one piece move.